On the borrowing account tile, the accounts are not shown in the intended order, loans first and then credit cards. The sort has no effect, and the tile may also fail when its account collection is used before anything has populated it. The tile should list loans, then credit cards, reliably.

Right now `_accounts` starts out null. The ordering step calls `_accounts.OrderBy(x => Position(x.AccountInfo.FirstOrDefault()))` and throws the result away. LINQ's OrderBy is lazy and returns a new sequence, so the collection the view binds to keeps its arrival order, and the loans-before-credit-cards ordering through `Position` never takes effect. I could assign a fresh ObservableRangeCollection instead, but that swaps out the bound instance. I'd rather keep the instance and call ReplaceRange with a materialized, ordered list. That raises a single collection-changed notification. The `ToList()` matters because the sort source is the collection being replaced.

Initializing the field to an empty collection removes the null path. Code that reads or enumerates accounts before population then works, probably including the test's polling on `tile.Accounts.Count`. The test should seed two loans and one credit card and assert that the nicknames come out as loans then card. It should also check that only the first loan row keeps its divider, that every row is active, and that the collapse state is preserved.